The hero level-up panel shows an awakening tag on its slider, but no test checks when it appears. It should be hidden while the hero's level is below the awakening's level (2) and show once the level reaches it. The test should pin that down.

The hero level-up test opens the leader, clicks Btn1 on the attribute panel and waits for HeroLevUpPanel. It then levels up once and waits only for Leader(run).level to be 2 before moving on to HeroAwakePanel. Nothing looks at HeroLevUpPanel/Slider/Tag, the marker for the awakening at level 2. A wrong comparison, for example strictly above instead of at or above, or a tag that never updates after the level changes, would go unnoticed.

I'll reuse the Shows helper. Before ButtonLevUp, I assert that the tag is hidden, since the hero is still below 2. After the click, I fold the tag check into the existing Until condition rather than adding a separate assert, because the panel may redraw a frame after the level changes. That makes the boundary case, level exactly equal to the awakening level, the thing being tested. The rest of the flow into HeroAwakePanel stays as it is.